Some identifiers in the FreshPrinter code have inconsistent casing. The local `balloonSHowTime` in the state-change notification code and the field `_watchDogtimer` in the websocket client both break the camelCase style used everywhere else. The names are harder to read and search for. They should be corrected, with no change in behaviour.

When the printer state changes, the code sets `FreshPrinterState` and picks how long the balloon tip shows. It starts at 5000, uses 500 for Online and 10000 for Error, and passes the value to `NotifyIcon.ShowBalloonTip`. The local holding that duration is spelled `balloonSHowTime` with a stray capital. In the client class, the watchdog timer field is `_watchDogtimer`, while its partner is `_pingTimer` and its handler is `WatchDogTimerTick`. I'm renaming these to `balloonShowTime` and `_watchDogTimer` so they match the surrounding style.

This is a pure rename. Every use has to change together or the code won't compile. The local appears in its declaration, the Online and Error assignments, and the `ShowBalloonTip` call. The field appears in its declaration, the constructor setup, the `ConnectAsync` path and `StopClient`. I'll rely on the compiler rather than a new test. The existing behaviour stays the same: the timer interval of 4000, the durations, and the enable/disable logic.